The UI market-picture and touchline wrappers no longer compile: their CopyFrom methods write the message header into a member name and import a namespace that the UI-side classes no longer provide. Bring these copy routines in line with the current header member so incoming exchange headers still reach the UI objects.

Today, in the BSE EQ market-picture CopyFrom, the object copies the source's m_objTickerPlantMsgHeader into its own m_objTickerPlantMsgHeader, and the file imports TorveZo. The UI-side header member is now m_objLorvaDexMsgHeader, probably declared on a shared base. As a result, the old destination name no longer resolves and the TorveZo import is no longer needed. The incoming exchange types from TickerPlant_BSE and the other feed assemblies still expose m_objTickerPlantMsgHeader. So only the left-hand side changes, and the source side stays as it is.

I keep the change to renaming the destination and dropping the stale import. Adding a forwarding property under the old name would hide the mismatch instead of settling on one name. The same edit has to go through every CopyFrom that fills a header, including the NSE, NCDEX, COMEX, NYMEX, CME, CBOT and CCIL ones. I still need to check the remaining files for leftover TorveZo imports. A test should build a BSE EQ market-picture source and check two things: the header fields land in the new member, and the FT code and the fixed 13-byte id and 3-byte group copies are unchanged.